The equipment-request paging returns a total that counts every row in the view and ignores the search keyword. The pager then shows more pages than the search really has. The total should be the number of rows that match the keyword, while an empty keyword still counts everything.

Today GetTuplePage for view_RQEquipmentIt opens a data context and calls GetListObject on the view with no condition, so list.Count is the whole view. The keyword is only passed to GetPage, which opens its own context for the page rows. The doc comment says plainly that the count can exceed the matching rows. I'll keep the existing shape and make the count query use the same keyword condition as the page: Subject or Content like a parameter wrapped in "%". An empty or null keyword keeps the plain unfiltered call. I still need to confirm that GetPage filters on exactly those columns and applies no Inactive filter, so the two stay in step. The doc comment needs rewording to match.

Counting by loading the full list is wasteful. A COUNT query would be better, but matching the sibling services, which get the same fix, keeps this small. A keyword containing % or _ acts as a wildcard in both queries, so the two still agree. A test should check, for several keywords and for an empty one, that the count equals the total rows returned across all pages.